The hotel facility scraper returns wrong or empty values for two room fields. "シングル部屋数" (single room count) is being read from the header row of the room table rather than the data row, so it holds a label instead of a number. "その他広さ" (other room size) always comes back empty because its path does not match how the page is parsed, unlike every neighbouring field. Both should return the real values from the room table, consistent with the double, suite and other columns.

The mapping pairs Japanese field names with XPath expressions into the second "shisetsu-main03" block's room table. Every other column follows one pattern: the count comes from tr[2] and the size from tr[3], with the column index picking the room type. "ダブル部屋数" uses tr[2]/td[2], "スイート部屋数" tr[2]/td[4], "その他" tr[2]/td[5], and the sizes all use tr[3]. "シングル部屋数" breaks that pattern by pointing at tr[1]/td[1], which is probably the header cell, so the single count ends up as a caption rather than a number. The fix is to move it to tr[2]/td[1], matching "シングル広さ" at tr[3]/td[1] and the other count fields.

"その他広さ" has a different problem: it includes a tbody step that none of the sibling paths use. The rest of the table expressions go straight from table to tr, which suggests the parsed document carries no tbody elements (browsers insert one when rendering, but the raw HTML the scraper parses probably lacks it). With the extra step the expression matches nothing, so the field is empty. I'll remove tbody so it reads tr[3]/td[5], in line with "その他" at tr[2]/td[5]. I don't want to add tbody elsewhere or make every path tolerant of both shapes, because the other entries are evidently working as written and a single consistent form is easier to maintain.

No other keys need touching. The rows I'm not editing look consistent, though I'll still check the whole dictionary for any other tbody steps or off-by-one rows. A test should parse a saved facility page and check two things: that the single room count is numeric-looking text from the data row, not the header label, and that the other-room size is non-empty when the page shows one.